In the OBVIMEX view code, events are raised through alias properties with unclear names (bu, bv, bw, bx, bz, updateStatus, StatusChanged, SyncRequest, changeState) that each just return one of the declared events. A reader can't tell which event fires without looking up the alias block. The raise sites should use the real event names directly, with the aliases gone and behaviour unchanged.

Right now the partial class declares events such as WaitMessageEvent, ToMain_WaveformEvent, WVMovingCursorEventOUT, MarkerSyncToWVEvent, DesyncAllOutEvent and ModifyEvent. It also has a block of getter-only properties that hand back those same delegates under other names. In this file, InitDataGrid and the bus column click handler call bu.Invoke with "Retrieving data...", "Updating..." and "Ready". That is really WaitMessageEvent, so I'll call WaitMessageEvent.Invoke directly. Nothing changes at runtime: each getter just returns the event's backing delegate, so a null subscriber list behaves exactly as it does today. I'm keeping the direct-call style and adding no null checks, because that would change behaviour, and this is meant to be a pure rename.

Deleting the alias block means every use of those names has to be rewritten in the same step, or the build breaks. That covers the other partial files too: updateStatus, StatusChanged, changeState, bv, bw, bx, SyncRequest, and probably bz for DesyncAllOutEvent somewhere I still need to check. Comments that mention the old names should be updated as well. The only check I need is a clean compile with no references left to the removed names. Beyond that, status messages and the waveform and sync callbacks should still reach subscribers as before.